The shear part of the PDF report in the DruckEditor partial class no longer builds against the new backend. The results object now holds the failure type (Versagenstyp) and the governing edge (MassgRand) as plain integers. This file still compares them with enum types from the old Transfer library, and it still calls the pry-out printing routine by a name that probably no longer exists. Adjust this part so it compiles against the current results model and prints the same pry-out, combined pry-out and concrete edge checks as before. Today the report cannot be generated.

This part of DruckEditor prints the shear checks: steel failure, pry-out, combined pry-out and concrete edge failure. The pry-out blocks print when Ergebnis.Versagenstyp equals TEN.eVersagenstyp.Pryout, or when SelectedLaengeAusdruck.Id is 2, the long report. They compare MassgPryoutBetonausbruch.StatusFd with MassgPryoutBetonausbruch_hef.StatusFd to decide which cone set to print first, and the long report prints the other set as well, in the else branch only when BoolBetonausbrecheRichtig is true. The combined block checks TEN.eVersagenstyp.Kombiniertepryout. The edge block switches on Ergebnis.MassgRand with eRand case labels. All of this depends on the Transfer namespace and the TEN and SHE aliases.

The results now come from ErgebnisViewModel, which the calculation fills. There Versagenstyp and MassgRand are ints, so comparing them with Transfer enums no longer type-checks. The usings for Transfer, Statics_and_Hydraulics, Renderer and Util have to go, because this project no longer references those. I'll drop them and let the compiler show whether anything else in the file still uses them. My guess is the Renderer and Util usings were unused here.

For the failure type, the backend's new Versagenstyp enum only defines Betonausbruch = 0. It has no value for combined pry-out, and its naming does not match the checks here. I could extend it, but several files share that enum and other changes are in flight, so I'd rather not touch it. Comparing with bare 0 and 1 would work but reads badly. I'll add a small private eVersagenstyp enum inside DruckEditor with Pryout = 0 and Kombiniertepryout = 1, plus a comment naming CalcQuerlasten.cs as where the values are set. I'll compare through (int) casts. That keeps the conditions readable and close to their old form. The values match the backend enum's comment: 0 is pry-out concrete failure, 1 is pry-out with pull-out.

For the edge switch, the View.Views namespace now has a public eRand with Rechts = 1, Oben = 2, Links = 3, Unten = 4, documented as the values CalcQuerlasten sets. So I only cast MassgRand to eRand in the switch head and leave the case labels as they are. One edge case is a MassgRand of 0 or any value outside 1 to 4, for example when no edge governs. The switch then matches no label, so I need to check what the default branch, if there is one, does in that situation.

All the pry-out concrete calls become print43_PryoutBetonausbruch_Orig. The new static-checks file names that routine as the sibling of its printers, so it is the one the partial class now provides. I'll confirm its signature still takes the document, the Betonausbruch list and the hef flag, and that no other caller of the old name is left. I'll keep the hef ordering logic and the BoolBetonausbrecheRichtig handling as they are, so the output does not change.

A test should build a report for one load case per branch. With Versagenstyp 0 the pry-out cones print, in StatusFd order. With Versagenstyp 1 and a chemical anchor the combined pull-out block prints. With SelectedLaengeAusdruck.Id 2 both cone sets print, except that in the else branch the second set prints only when BoolBetonausbrecheRichtig is true. With MassgRand 1 through 4 the concrete edge check prints for the matching edge's case, right edge for 1 and so on. An out-of-range MassgRand should not throw.